The negative-pressure validation in the test-entity checks the wrong fields. Each condition pairs a null check on one pressure with a sign check on a different one, so a negative value in any of the six pressures can slip through. Every pressure that is present and negative should be rejected with the NegativePressure error.

Right now the negative-pressure check has three clauses, and each one mismatches its fields. It checks FinalFlowingPressure for null but compares FinalShutInPressure to zero. It checks FinalHydrostaticPressure for null but compares InitialShutInPressure. It checks InitialFlowingPressure for null but compares InitialHydrostaticPressure. As a result, a negative FinalFlowingPressure, FinalHydrostaticPressure or InitialFlowingPressure is never caught. The other three pressures are only caught when an unrelated field happens to be non-null. This is almost certainly a copy-paste slip.

I'll rewrite the condition as six clauses, one per pressure, each null check paired with its own sign check. The explicit null check isn't strictly needed, since a lifted comparison with null is already false, but it keeps the existing style. The exception type and resource message stay the same.

Tests should cover each of the six fields:
- negative on its own should throw;
- null, zero or positive should not throw;
- a zero value is the boundary case and must pass.